Installation technology is named inconsistently across the release-information providers. The release installation date lookup branches on names that don't match the two installer kinds the product parses ("MSI" and "CI"). It should read the date from the right source for the custom installer and for the Microsoft installer.

Right now the installation date lookup switches on `_productProvider.Value?.InstallationTechnology`. `BuildingBlock` goes to `GetReleaseInstallationDateFromRegistry`, `Msi` goes to `GetInstallationDateFromXmlFile`, and anything else falls through to `GetInstallationDateFromAnUnknownInstallerTechnology`. Sibling providers use other names for the same idea, such as ClickToRun/Common, WindowsInstallerOverRegistry/Uninstaller and Msi/Ci. The product provider, meanwhile, only turns "MSI" and "CI" into members. The enum is probably collapsing to `MicrosoftInstaller`, `CustomInstaller` and `Unknown`, so the old names here no longer line up with what the product reports.

I'm only renaming the arms and keeping each source where it is: the custom installer reads the registry and the Microsoft installer reads the XML file. I'm not keeping aliases, because parallel names are what let these drift apart. A null product or `Unknown` still lands in the fallback. `ReleaseVersionProvider` and the SD/XD limit providers need the same update. The addon providers map the two kinds to registry and XML the other way round from this file, so their mapping still needs a look. Tests should check that CI reads the registry, MSI reads the XML file, and unknown or null uses the fallback.